In the next-page and previous-page handlers, the local that holds the parity flag sent with each ClientGetComicIndex request is called mRandom. Nothing about the value is random. It is "1" for even client pages and "0" for odd ones, and it tells the server which half of a shared server page to return. The misleading name makes the paging logic harder to follow. The variable should carry a name that says what it means, with behaviour left exactly as it is.

Both paging handlers lock the page and then step xCurrentPage up or down. Each derives a string that is "1" when xCurrentPage is even and "0" when it is odd. Each then computes mPageNo with xCurrentPage / xTotalPageInServer + xCurrentPage % xTotalPageInServer and sends either view.html or view_pN.html, followed by that string and xCountPerPage. The comment already explains the string: two consecutive client pages share one server page and differ only in the parity flag. The name mRandom contradicts that, because the value is fully determined by page parity. A reader could easily suspect some randomised cache-busting that isn't there.

I'll rename it to mHalf, since it selects which half of the server page is wanted. A sibling pair of handlers elsewhere in the project is getting the same treatment. Their aParam1 and aParam2 become mHalf and mPageNo, so all the paging code will share one vocabulary. I won't fold the duplicated send logic into a helper. The goal is a pure rename, and restructuring would widen the risk for no gain. The local is declared inside each handler, so I rename both declarations and every use in the two SendMessage branches. I leave mPageNo, xCountPerPage and the message format alone.

Nothing observable should change. The message strings must stay byte-for-byte identical, including the URL, the separators and the order of the fields. If there are tests around paging, the useful check is that client pages 1 and 2 still send view.html with flags 0 and 1, and that page 3 still sends view_p2.html with flag 0. The same should hold when stepping backwards. A compile is enough to confirm no reference to the old name remains.